The text tests in ProgrammTests each spell out the same text-dialog sequence by hand: click at a position, fetch the dialog_text instance, assert that it is visible, type the text, press OK and reset the object mode. Three tests repeat this almost line for line. One of them also skips the visibility check because it picks a font in between. I want this sequence written once, with room for a test to adjust the dialog before OK, so that new text tests stay short and all of them check the same things.

In ProgrammTests there are three tests that write text the same way. After `klicken(fenster.btn_text)`, and in one case also `btn_shape`, each calls `klick(fenster, x, y)`. Each then gets the dialog with `CType(standardinstanz("dialog_text"), dialog_text)` and sets `edt_text.Text`. Each clicks `btn_ok` and finally sets `modus_objekte = e_objektmodus.none`. The first two assert `dialog.Visible`. The font test ("I" in "Liberation Serif") leaves that assert out and also selects the font through `lst_font.auswahl(...)` before OK. So the copies have already started to drift apart.

I'll put this into a private helper in the same class, next to the other test helpers such as `klick` and `klicken`. It will be called `text_schreiben(fenster, x, y, text, Optional wahl As Action(Of dialog_text))`. The helper clicks, gets the dialog, asserts that it is visible, types the text, and calls `wahl` if one is given. Then it presses OK and resets the mode. The font test passes a lambda that picks the font. The plain tests pass no lambda.

I considered a separate optional font parameter. The callback is more general: later tests can set other dialog fields, such as height or depth, without the helper growing more parameters. I also considered leaving the mode reset in the callers. I rejected that, because every caller needs the reset right after OK.

One behaviour change matters. The font test now also asserts `dialog.Visible`. That should hold, since the click is the same one the other tests make and they already check it. Still, I'll confirm the font test passes with the new assert. The callback runs after the text is set and before OK. That matches the old order in the font test, so the dialog's state at OK is unchanged. The `btn_text` or `btn_shape` clicks stay in the tests, because they differ per test and are not part of the dialog sequence. The assertions after writing also stay exactly as they are: objects after `vorher`, the stroke count, the measured width along the edge, and `aktuellertext.schriftart`.

Nothing outside the test class needs to change. The helper only uses members the tests already use: `standardinstanz`, `dialog_text.edt_text`, `btn_ok`, and `modus_objekte`. The tests stay the same in what they check, apart from the added visibility check in the font test. The refactor is correct if all three tests still pass and their object counts and positions match the values they asserted before.